The member grid has no way to build its cards. The member list cell already knows how to fill its controls for each recycled item, but nothing creates those controls or lays them out. Callers need to make a card at a 1.4 ratio for a given screen size and column size, with the photo filling the card, the corner tags on top and the footer at the bottom. The card must also honour two settings: blurred photos for hidden lists, and a forbidden mode that hides the action area, badges and menu. Subclasses' own action buttons must still appear in the footer.

The cell's binding code is written on the assumption that a long list of controls already exists: the photo and its placeholder, the two header frames with their labels and check image, the likely-to-reply and friendly-member badges, the status ellipse, the action-sheet frame with its icon and spinner, and the footer frame with title, subtitle and date labels. It also expects the type, the two callbacks and the blur and forbidden flags to be stored. Its comment says each step sets every control both ways because cells are recycled. What is missing is the piece that creates all of this and places it in the card. That piece is the constructor, so I am writing it.

The constructor takes the page type, screen size, column size, the action-sheet and title callbacks, and the blur and forbidden flags. It passes the content background colour, the screen size, the column size and a ratio of 1.4 to the base, so the base can work out CalculatedWidth and CalculatedHeight. The layout is a grid with two rows, an auto row for the header and a star row for the footer. The placeholder and then the photo span both rows, so the photo paints over the placeholder. The header gets 5 of padding and sits in row 0, and the footer sits in row 1 with EndAndExpand so it hugs the bottom. The whole grid goes through Rounded before it is added to Children. The header frames, the check image, the badges, the status indicator and the spinner start hidden, so a fresh card shows none of them until data arrives.

The awkward part is the footer. Its action area depends on ActionButton, which is virtual, and the subclasses set what it returns in their own constructors. Those constructors run after this one. If I called _Footer directly here, it would read ActionButton before any subclass had set it, and the subclass button would never show. I could make subclasses call a build method themselves, but that puts a duty on every subclass that is easy to forget. Instead I subscribe to BindingContextChanged and build the footer in that handler. The handler unsubscribes itself first, so the footer is built exactly once, no matter how often the recycled cell is rebound.

Two edge cases follow from this. First, the footer must exist before the binding steps touch its controls on that first binding. That holds only if the class's OnBindingContextChanged override calls the base, which raises the event, before it runs its own steps. I still need to check that ordering. Second, until a binding context arrives the footer StackLayout sits in the grid empty. That is harmless, because a data template cell always gets bound before it is shown.

This follows the same direction as the other data templates and views that are gaining explicit constructors in the same effort, such as the thread request row, which uses the same 1.4 ratio and the same photo-over-placeholder grid. I should look at the callers that create member cards and make sure they pass blur and forbidden correctly for hidden and restricted lists. I also need to confirm that _Header, _Footer, Rounded, IconSize and AlphaValue have the signatures this code uses.

A test should build a subclass that sets ActionButton in its own constructor and check that, after the first binding context is set, the footer contains that button. It should then rebind the cell with a second item and check that the footer was not rebuilt or duplicated. It should also check that the header, badges and status indicator start hidden, and that the card requests the calculated width and height.